Exclusions in a tax-advisor power of attorney (Vollmacht) that contain a hyphen, such as "Erbschafts-Schenkungssteuer", are not carried into the generated VMoVMVStBAnlage request. Only hyphen-free names like "Umsatzsteuer" come through, so the request sent to the server leaves out exclusions the user configured. Every configured exclusion, hyphenated or not, should appear as its own SteuerartOderVerfahren entry.

The comma-separated Ausschluss string is split, and each value is passed to Enum.TryParse against the generated SteuerartOderVerfahren enum. A generated C# enum member cannot contain a hyphen, so the schema value "Erbschafts-Schenkungssteuer" probably exists as Erbschafts_Schenkungssteuer. TryParse fails on the raw hyphenated string, and the value is skipped without any error. The fix is to turn "-" into "_" before parsing. The XML then needs the schema spelling, so the step that serializes the enum back should still be checked to make sure it emits the hyphen. I prefer this over a hand-written lookup table because it covers every hyphenated member in one place.

The existing test excludes "Umsatzsteuer,Lohnsteuer". Neither name has a hyphen, so the test never exercised this path. I'll change the second entry to Erbschafts-Schenkungssteuer. The test should then assert that the server-side antrag lists both values in order, with the hyphen kept in the output. Separately, CreateTH now takes its test marker from GetTestkenner(_thd.Datenart) rather than the fixed Testmerker. That should be fine for this test, but I'll confirm it still produces the VM0000000001 server entry the test reads.